The forms code is cluttered with casts that do nothing. Examples are the `(decimal)` casts on the trader count and the trade count that go into the summary bar. Readers have to stop and work out whether each cast changes behaviour. The code should be stripped of these casts, and what it does should stay the same.

In the block that fills `_baseBar` from `hsTodayTradeOverview`, `haveDealerCount` and `tradingCount` are stored under "交易员数" and "日交易笔数" with an explicit `(decimal)` cast. Nearby forms do the same kind of thing. They cast `_barBtn`, `_baseBar`, `_pagination` and `_btnMonth` to `AModule` before calling `Draw`, and they cast `res` to `float` in a return. These casts are probably leftovers. I am dropping them so the code states plainly what it means.

Removing a cast is only a no-op if the compiler would pick the same path without it. That needs a look. I have to confirm that `haveDealerCount` and `tradingCount` are already typed so the `_baseBar` indexer receives a decimal, or converts to one implicitly, with no change in overload or rounding. If they were doubles, the assignment would either stop compiling or take a different path. The `Draw` casts need the same check for hiding: if those types declare their own `Draw` with the `new` keyword rather than overriding, dropping the cast would call a different method. The `TryParse` lines stay as they are. A useful check is that the bar still shows the same values for sample counts.